The online-matches job tests cover a ladder search that times out, a clan friendly that is hosted and cancelled, and a direct friendly from another club that is turned down from its invite. Nothing covers the case of a player offering a direct friendly to a fellow clan member from that member's profile and then withdrawing it. That path touches the clan leaderboard, the profile modal, the friendly modal, the Photon room and the server's record of the pending request, and it could break without any test noticing. It should be covered by taps, as the other cases are.

The existing test signs in, creates a club through the Clubs screen, hosts a friendly for the clan from the club heading, and cancels it. It then checks that deleteFriendlyMessages was answered, that the player has left the Photon room, and that no type-5 message is left in the stored clan messages. That gives the player a clan, which is exactly what a direct friendly to a member needs. So I would rather extend this test than start a new one that repeats the whole club setup. I am renaming it to say that both a clan friendly and a direct friendly are offered and withdrawn, and rewriting the class header comment to match.

A direct friendly needs a second member in the clan. I post getguest for a guest named "Guest Member", then post acceptClanTagInvite with the clan tag from world.Gm.gameData.clanData and that guest's SessionID. This has to go through the server, because there is no second client to tap with. From there everything is done by taps: the Club-InfoButton on the club heading opens LeaderboardClanModal. I wait up to 10 seconds for HitboxRow2, because the leaderboard fills in asynchronously. I expect row 2 to be the new member, since the creator probably sits in row 1. That ordering is an assumption to confirm when the test runs. Tapping the row should trigger viewProfile. Then I tap PlayerProfile-GameInviteButton, and the HostButton in the FriendlyModal.

The assertions need to pin down both sides of the offer. On the client, directFriendly must be answered and the player must be in a Photon room. On the server, the request has to reach the member. Re-fetching the member with getguest and reading gameData.activeDirectFriendlyRequest checks this without relying on any client state. Its roomID must equal PhotonNetwork.room.Name, and its customerID must equal the host's clubData.customerID. I compare them as one tuple so a failure shows both values together.

For the withdrawal I tap LoadingCancelButton in the friendly modal's loading panel. I then expect cancelDirectFriendly to be answered, the player to be out of the room, and the member's activeDirectFriendlyRequest customerID to be back to 0. That last check assumes the server resets the request to a zero customerID rather than removing the field. I should confirm that in the server handler, because indexing a missing token would throw instead of failing cleanly.

One edge case is that the second getguest call uses the same platform id as the first. It should return the same guest rather than create a new one, which the activeDirectFriendlyRequest checks depend on. No other code should need to change. The modal paths under OverlayCanvas/ModalPanel(Clone) are the only fragile part, and they still need a check against the actual hierarchy.